When the options view of an INTERVAL YEAR TO MONTH column is on screen while the table is populated, the rows written can differ from the values the preview shows. The year and month "randomize" choices should change only when the user changes them, so that what gets populated always matches the preview. The max year and max month editors should still be greyed out whenever that part is not randomized.

Today the view binds the Checked state of chkYearRandom and chkMonthRandom to IsRandomizeYear and IsRandomizeMonth. It also binds the Enabled state of seMaxYear and seMaxMonth to those same writable properties, so that a part that is not randomized keeps its minimum and its maximum cannot be edited. Enabled is not just a display value, though. It changes when a parent control is disabled or the view is re-shown, for example probably around Populate. Since the binding targets a settable property, that change is likely pushed back into options.IsRandomizeYear or IsRandomizeMonth. The options then differ from the ones the preview was built from. I still need to check how Bind sets the update mode to be sure of the path, but the cause is the same either way: Enabled should read the option and never write it.

I will give the view read-only properties, MaxYearEnabled and MaxMonthEnabled, that return the options' flags, and bind Enabled to them. A getter-only member cannot receive a write-back. I prefer this to tuning each binding's update mode because it holds no matter how Bind is set up. The IsRandomizeYear and IsRandomizeMonth setters must also raise change notifications for the new properties, or the editors will not grey out when a checkbox is toggled. The test should select a YEAR TO MONTH column so its view is showing, capture the preview, populate, and assert that the stored values start with the previewed ones.